The public property on UseControls that exposes the controlled boat's destroy callback is misspelled as "OnControlledBoatDestoy". It should be spelled "OnControlledBoatDestroy" so the API reads correctly and callers can find it by its expected name.

UseControls exposes OnControlledBoatDestoy, a property that forwards get and set to controller.OnBoatDestroy. Inside the class, Use subscribes a stored delegate, boatDestroyUnFocus, to it, and UnFocus unsubscribes that same delegate. The only problem is the misspelling of the property name. I am renaming it rather than adding a correctly spelled alias beside the old one, because an alias would leave two names for the same thing. The forwarding to controller.OnBoatDestroy stays as it is, so behaviour does not change. The += in Use and the -= in UnFocus have to use the new name.

Since the old name goes away, every other reference across the project has to be updated, for example tutorial triggers or any component that subscribes. I still need to search for those. Unity serializes fields, not properties, so scenes and prefabs should not be affected, but that is worth a quick check. The build compiling is the main check. A test could confirm that using the controls and then destroying the boat still unfocuses the player exactly once.